Adding a player as a friend under a type that is not one of the independent friend types currently also strips that player from every independent type. It should leave those other memberships alone. Only adding under an independent type should move the player out of the other independent types.

Right now AddFriend builds its removal list by filtering _independentFriendType for every entry not equal to the requested type. It then calls DeleteFriend for each entry, and each removal raises its own events. When the requested type is not in _independentFriendType, the filter matches every independent type. A player added under a non-independent type is therefore pulled out of all the independent types, and spurious delete events fire. The mutual exclusion is only meant to apply among the independent types themselves.

The smallest fix is to run the filter only when _independentFriendType contains the requested type, and otherwise use an empty list. The loop then does nothing, and the insert-or-replace by playerId that follows the loop should be unaffected. I'll also update the summary comment to say the exclusion is scoped to independent types. A test should cover two cases. First, a player in an independent type keeps that membership and gets no delete events after being added under a non-independent type. Second, adding under one independent type still removes the player from the others.